When a scheduled task runs, it sets up its run-as user with an empty parent name, even though the row it reads carries the parent's name. Anything that shows or logs the task user's parent sees a blank. The task user should carry the parent name from the data.

In Business, the task's run-as user is set from a data row. UserId and ParentId are parsed from the row and passed to TaskUser.SetUser, but the third argument, the parent name, is always the literal "". The row's ParentName is ignored, so the task user never knows its parent's name. The fix is to pass DataSet["ParentName"] converted to a string. I use a null-conditional with a fallback to "" so a null value still gives the old empty string, not a null. Whether a missing column or DBNull behaves well here still needs a look, because the indexer may throw on a missing column, and DBNull turns into "" rather than null.

The query that fills this row should probably select ParentName, and I need to check that. The other changes, such as TaskLogModel registration and the LogDate fix, are separate work. A test should load a row that has a ParentName and check that TaskUser then carries it. It should also check that a blank or DBNull value still sets the user and returns true.